Freeform point-line series need a shared pre-render check on the XY series base, and that check is missing today. Before drawing, a series should confirm that it has a chart, a usable X pixel coordinate, both axes assigned and at least one data point. On an X axis with scale breaks it should stop when the position falls inside a break, unless it is set to draw continuously over breaks. Failures other than a missing chart or a break should be reported as chart messages.

The XY series base class has no internal routine that answers "may this render call start?" for a given X pixel coordinate and data count. FreeformPointLineSeries relies on one, so the check needs to exist on the base class where `chart`, `xAxis`, `yAxis` and `m_bContinuousOverScaleBreak` are reachable. I'm putting it here, not inside the freeform series, so other XY series can reuse it. I'll keep it internal because it isn't meant for users.

The order of checks matters. A null `chart` returns false with no message, since there is nothing to report through. A NaN `x` reports a Warning of type RequirementsNotMet. A missing X or Y axis reports a Warning of type NullReference with the text "Not assigned axis x or y or both.". A `dataCount` below 1 reports only Information, because an empty series is normal. For scale breaks, I round `x` with MathRoutines.RoundToInt and convert it to an axis value with `xAxis.CoordToValuePx`, using the overload that takes an out value, probably because there is no one-argument form. I then ask `GetScaleBreakByAxisValue` whether that value falls inside a break, and I run this only when `xAxis.HasScales()` is true. A break stop returns false silently. I add an optional flag that skips both the NaN check and the break check, for callers that have no meaningful X yet. The axis and data-count checks still apply when the flag is set.

The `advise` parameter is accepted but not used in this body. That still needs a look against the callers. Tests should cover each of the following:
- A null chart returns false.
- A NaN `x` fails normally but passes when the flag is set.
- Missing axes fail with the NullReference warning.
- A zero data count fails.
- A point inside a break fails, and passes once continuous-over-break is enabled.